The prepaid card screen has two balance problems. When a card is refilled, the balance value handed on from the refill form is the card's balance before the top-up, so the refill amount is left out of it. When a card is used, the overspending check reads the net value from the screen. That value can be stale if the card number or the card's balance changed since the last lookup or amount edit. Both values should reflect the card's real state, so cards cannot be overspent or left with a wrong balance.

In the refill path, `balance` is read straight from `te_Balance_Refill`. That field holds the card's balance before the top-up, while `amount` comes separately from `te_Amount_Refill`. The refill data that follows (dates, `bh_Id`) probably expects the balance after the top-up, so the refill amount is currently dropped. I want `balance` to be the displayed balance plus `amount`. I still need to check how `balance` is used further down and whether anything already adds the amount, so it is not added twice.

In `ValidateAll_UseCard`, the only guard against overspending is `net < 0`. `net` is parsed from `te_Net_UseCard`, and that field is only as fresh as the last lookup or amount edit. If the cashier types a new card number and validation runs before `te_CardNo_UseCard_Leave` refreshes the fields, or the card's balance has changed since, the check compares against the wrong figure. A rule that matters this much should not depend on a display field. I am computing net from `PxBasePOS.PrepaidCard.GetBalance` for the Id that `GetDataRow(cardNo)` returns, minus the amount. Because the constructor comment says the net value is what validation relies on, I am updating it to say the lookup now only matters for the dates it fills.

`GetDataRow` may return nothing for an unknown card number. I need to confirm that an earlier check in the validation handles that before indexing `["Id"]`. Tests should cover the stale case: look up a card with a high balance, switch to a card with a balance of 100 without leaving the field, then validate an amount of 120. The net is -20, so it must be rejected. The boundary should also be tested: an amount equal to the balance gives net 0 and must pass. For refills, a test should check that the balance value equals the old balance plus the refill amount.